Several property getters and ToString overrides in the MediaClr types copy values into throwaway locals before using them. The extra assignments add noise and make simple members harder to read. They should be tidied into direct expressions, with identical results and formatting.

In this file the End getter copies Duration into a local, then reassigns that local to the result of TimeCode.AddAdjust(Start, end) and returns it. ToString copies Duration and Start into locals before formatting "Start: {0} Duration: {1}". Neither local is needed. I can pass Start and Duration straight to AddAdjust and to string.Format. AddAdjust still gets Start first and Duration second, and the format string stays the same, so the output should not change.

One thing to check is whether Start or Duration have side effects or costly getters that the locals were guarding against. Each is read once either way, though Start is now read before Duration rather than after. The same cleanup fits the sibling ToString methods that build a txt string before returning it, and the transcoder method that stores process.Finish() in hr. Existing tests on End and on the ToString output should pass unchanged.